The database updater casts its object space to the XPO-specific XPObjectSpace just to count existing CustomSettings and Standort records. This ties the seeding and settings-import checks to one object space implementation for no real reason. The counts should work with any object space.

Right now the updater guards two things with a record count. The custom settings import runs only when no CustomSettings exist, and SeedDb returns early when any Standort already exists. Each count is taken by casting this.ObjectSpace to XPObjectSpace before calling GetObjectsCount(type, null). I believe GetObjectsCount is available on the general object space abstraction, so the cast probably adds nothing except a hard dependency and a possible InvalidCastException if a different object space is ever supplied. I'll call the method on this.ObjectSpace directly. The null criteria and the comparisons, == 0 and != 0, stay exactly as they are.

SeedDb still calls SharedUtil.GetUnitOfWork(this.ObjectSpace), and that probably remains XPO-bound, so I'm not trying to remove XPO from this file. I'll also leave any XPObjectSpace using directive alone until I've checked whether other code in the file still needs it. A test should confirm that an empty database gets both the settings import and the seed data, and that a database with existing rows skips both.